The reward popup and several other UI and gameplay scripts cast values to the type they already have, for example casting the result of GetComponent<RewardIcon>() back to RewardIcon, or casting the result of the popup's own icon-fetching helpers. These casts do nothing and clutter the code. Readers may also wonder whether a real conversion is going on. I want these redundant casts gone across the affected scripts so the code reads cleanly, with no change in behaviour: the same icons appear in the same order, and pooling works as before.

In PopupRewardUI, the method that fills the popup clears m_rewardIcons. It then checks each reward kind in the data: gems, gold, spirit, bolt sparks, guild coin, then the per-index arrays for supreme sparks, big sparks, small sparks and DNA, and finally the power card list. For each reward that is present, it takes an icon from GetNextRewardIcon(), configures it and adds it to the list. Every one of those calls is written as (RewardIcon)GetNextRewardIcon(). Inside the pooling helper, the fallback branch does the same with (RewardIcon)CreateNewRewardIconInstance(). The instance factory writes (RewardIcon)rewardIconObj.GetComponent<RewardIcon>(), where the generic GetComponent already returns RewardIcon.

The helpers return a local declared as RewardIcon, so the casts should be identity conversions. Before I delete them, I need to confirm that the declared return types of GetNextRewardIcon and CreateNewRewardIconInstance really are RewardIcon and not a base type. If either returned a base type, removing the cast would fail to compile, and that failure would show me the cast was doing real work. The casts in the GetComponent<T>() calls are certainly redundant, because the generic form is typed.

I am only removing casts, not restructuring anything. The same code could also be shortened with var, or the many near-identical "get icon, set it, add it" blocks could be folded into a helper. Both are bigger changes than this cleanup needs, and they would make it harder to see that behaviour is unchanged. I am leaving (GameObject)Instantiate(...) alone on purpose. The non-generic Instantiate returns a plain Object, so that cast is a real downcast and is still needed.

Behaviour should be identical at runtime. A cast of a reference to its own static type cannot throw, and it passes null through unchanged. So if GetComponent<RewardIcon>() returns null because the prefab lacks the component, the code reaches the next line, SetActive(false), with the same null it had before. The explicit cast was never a guard against that case. The order of icons, the per-index enum conversions like (SUPREME_SPARK_TYPE)i and (POWER_CARD_COLOR)i, and the pooling through m_iconPool all stay as they are. The enum casts are real conversions from int and must remain.

The same pattern appears in other scripts, and they should get the same treatment. PopupGuildInviteUI casts GetComponent<GuildContentUI>(). WallManager casts GetComponent<WallBounce>() and GetComponent<WallPortal>(). PopupGuildUI casts GetComponent<tk2dUIItem>() and GetComponent<PowerCard>() while building its scroll areas and its deck list. I should search the project for other cases of a type-named cast wrapped around a generic GetComponent call and fix them in the same pass. In each case I need to leave alone any cast that actually narrows a type.

There is no new logic to test, so verification means confirming nothing shifted. The project must compile cleanly; that is the real check that every removed cast was an identity conversion. After that, a manual pass should open the reward popup with a mix of currencies, spark arrays, DNA and one or several power cards. I then confirm the icons appear as before and that reopening the popup reuses pooled icons. The same kind of smoke check covers the guild screens, which should still populate their rows, respond to clicks and show the deck cards. It also covers board setup, which should still place bounce and portal walls.